After a tap, the dragon plays its hurt animation, runs away, and then waits. Nothing checks that it comes to rest close enough to be tapped again. That coverage currently lives in a separate test with its own setup. It should sit with the main tap-reaction test, so the whole hurt, run, wait, tap-again cycle is pinned down in one place.

TappedDragonIsHurtThenRunsThenWaits enters the main room with the dragon unlocked (PlayerPrefs "dragon" set to 3). It waits, taps the dragon, and asserts that sj001_run plays and, after "wait 1.5", that sj001_wait plays. It stops at the wait state. It never checks that the dragon's resting spot is still tappable. A separate test, TheDragonPushedByATapComesBackWithinReach, covers that. It starts from "ActionCheck" with a flat "wait 5", then taps again and expects sj001_hurt.

I'm extending the main test rather than keeping that second one. Tapping again right after the wait state is reached checks reachability at the exact moment the dragon settles, not after an arbitrary 5-second pad. I'll rename the test so its name says what it now asserts. The other test is then redundant and I'll delete it. The new assertion must fail if the run leaves the dragon outside the tap area: a second "tap dragon" must start sj001_hurt.